Winning a pink-slip race against a boss does not give the player the boss's car. The results screen records the win and gives XP, but the car never reaches the garage and the player is never told about it. On the first win of such a race, the AI's car should join the player's garage, and a popup over the results should announce it.

At present the results screen records the race as won or lost with the profile. It then works out `wonBefore` as `TotalWon(race.raceID) > 1`, which is checked after this win is already counted, and it picks `xpReward` or `xpReward2` based on that. No part of it looks at `race.rewardAiCar`. I plan to use the same `wonBefore` check, so the car is awarded only when the player has won and it is a first win. That way replaying the race does not hand out copies of the car. I'll build a `CarManager.CarRecord` from `CarDB.GetRecipe` using `race.AiCarPrefabName`, in the same way other code probably creates owned cars. I'll set the recipe and record quartermile from the stock engine upgrade entry in `EngineUpgradeDB` so the new car has a real time and not a default one.

Saving goes through `CarManager.SaveCar`, which is asynchronous. I'll open the `CarAwardedUI` popup only from inside that callback, and only when the save succeeds. If I opened it up front, the popup could announce a car that never got stored. I still need to confirm that `CarAwardedUI` exists as a popup and has a `SetParams` that takes car metadata. A test should go through the pink-slip flow: take the bet, win the race, wait for `CarAwardedUI` to appear, then assert that `OwnedCars` contains the boss's recipe.